On Linux and macOS under Mono, when someone types a digit into a numeric box in the global defaults page that still shows its initial 0 and then leaves the box, the typed value is lost. The value should be stored, as it is on Windows.

The spin boxes route their KeyDown through SpinFix_KeyDown, and today that handler only suppresses the Enter key. Under Mono, the first typed change to a box whose text was never changed programmatically is taken as Mono's own change. The internal UserEdit flag on UpDownBase stays false, so on leaving, the box does not parse its text back into Value, and DataGlobal keeps the old 0. Windows behaves correctly, so I want the fix to run only when Environment.OSVersion.Platform is Unix. UserEdit is not public, so I set it to true through reflection when a key comes in. That is smaller than rewriting validation or hooking Leave on every box, and the handler is already wired to all the spinners.

The test in GlobalTests needs to rebuild the real sequence. It starts a new file and shows global page 0. It checks chkDefaultLSB, calls EndInit on spnDefaultLSB the way the designer leaves a fresh box, and focuses it. Then it sends spn_KeyDown with D7, sets the inner TextBox text to "7", and moves focus away. It asserts that DataGlobal(18) is 7. On Windows the flag is already set, so the test should pass there as well.